The trigger handlers that check what hit a rock, meteor or ship wrap every collider in a cast to Component before reading its tag. This makes the conditions long and hard to read. They should read plainly, with collision behaviour unchanged.

Today each handler writes ((Component)other).gameObject.tag before comparing it with "ship", "laser", "rock", "alien", "alienlaser" or "boss". The parameter is a Collider2D, at least in ship's OnTriggerEnter2D. Collider2D already derives from Component, so other.gameObject reaches the same member and the cast is only noise. In ship it repeats four times in one condition. I will drop the cast and keep the string == comparison as it is. I could switch to CompareTag, but it probably behaves differently for undefined tags, and I want this change to be purely cosmetic.

The same pattern is in rock, meteor and ship. It is probably in other handlers such as the alien and boss scripts too, and those still need a look. Nothing about ordering or the _rockHit guard changes. A check should confirm the outcomes stay the same. A ship contact destroys the rock or meteor. A laser hit scores and splits a rock only once. A boss hit still takes the larger damage path.